When a switch or antenna node's ID is changed through an edit, the node is saved under its new ID. But connection end points elsewhere in the map file that pointed at the old ID still name the old ID. Those end points sit in other nodes' Connections and in cameras' Connection. The same kind of stale end point is left behind when a node or a camera is deleted. The saved map then holds links to devices that no longer exist, or are known by another ID. This matters because the file should stay consistent after edits and deletions.

Today updateNetNodeEntityInXmlFile saves an edit as a remove followed by an add. When the ID changed and previousNetNodeID is not 0, it removes the element under the old ID and carries that element's Connections over to the new one. Nothing, though, looks at the EndPoint elements elsewhere in the file. Every node's Connections and every camera's Connection can hold an EndPoint naming a device by ID and Type, and those keep the old ID. Deleting a device has the same gap: the device's own element goes, but end points referring to it stay.

I want one routine that walks all EndPoint descendants of the loaded file and matches on both ID and Type. Matching on Type matters because a switch, an antenna and a camera can share a numeric ID. The routine rewrites matching end points to a new ID, or removes them when the new ID is 0. Using 0 to mean "deleted" lets the rename path and the delete paths share it. When removal leaves a Connections or Connection element with no children, that element should go too, so the file has no empty shells. The query results are materialised with ToList before the loop, since the loop changes the tree it is iterating. For errors I follow the existing XML error path: show the restart message and fall back to backupSavedXmlFile.

To map the device type, SwitchNode becomes DeviceType.Switch and anything else becomes DeviceType.Antenna. That assumes there are only two node types, which is probably right but worth checking. The call sites need work too. The node delete and the camera delete should call the routine with 0. Both should also drop from ListOfConnections the lines whose EndPoint is the deleted device's location, then redraw. Node edits and camera edits should refresh the connections shown on the map afterwards.

A test should cover three cases. Renaming a switch rewrites end points that name it as a switch, but leaves an antenna with the same ID untouched. Deleting a camera removes its end points, along with any Connection that becomes empty. A Connections element that still has other end points survives.